A flick whose direction rule sits just below 360 does not match a flick that lands just past 0. The tolerance window only wraps one way, so a rule at 0 accepts 350 but a rule at 350 rejects 5. Matching should treat the angle as circular in both directions.

Today `ValidateFlickDeg` builds a window from `ruleDeg - _validity_flick_deg_range` to `ruleDeg + _validity_flick_deg_range` and tests `deg` against it strictly. It then tests the same window shifted up by 360. That shift helps when the window dips below 0, so a rule at 0 matches 350. Nothing handles a window that runs above 360. For a rule near 360 and a small `deg`, the shifted window lies entirely above 360 and the flick is rejected.

Rather than add a second shift down by 360, I'll compute the signed angular difference with `(deg - ruleDeg + 540) % 360 - 180` and compare its absolute value to the range. The comparison stays strict, as before. The +540 keeps C#'s `%` off negative operands while `deg - ruleDeg` stays above -540, which probably holds for what `getDeg` returns, though that still needs a look. A test should pin down that a rule at 350 matches 5, that a rule at 0 still matches 350, and that a difference exactly equal to the range is rejected.